If the game is started while the silo is being upgraded, the silo no longer keeps the room of the stage that is already built, so a harvest that should be refused for lack of space may go through. During an upgrade the silo should still hold what its finished stage allows.

Today the silo's MaxStacks and MaxObjects are only set when the structure is not upgrading. Within one session that mostly works, because the limits set earlier stay in place. After a start with an upgrade already running, though, nothing sets them, and the silo has whatever limits it starts with. The first stage is also special-cased: FirstStage forces MaxObjects to -1 while MaxStacks takes the raw ResourceLimit. I want the limits always set for a silo, taken from PreviousStage while upgrading and from CurrentStage otherwise. That is simpler than saving the limits with the game or leaving them alone during an upgrade.

For the unbuilt stage I plan to rely on its data's ResourceLimit being below zero, so every harvest is past it. I still need to check the stage data to confirm that. MaxStacks gets clamped at 0 so it never goes negative. If the first upgrade is in progress, PreviousStage is the unbuilt stage, so the silo correctly holds nothing.

The test should restart in the middle of the upgrade and store 39 tomatoes. It then checks that adding 3 more reaches the maximum, and finishes the upgrade as before. The test starts from temporary prefs, probably so that the restart picks up this game's state.